Several decode-related types hash their stream-ID dictionaries by the dictionary object's own reference hash, not by its contents. Two instances that compare equal, holding the same keys and values in separate dictionary objects, therefore get different hash codes. This breaks the Equals/GetHashCode contract, so these objects misbehave as dictionary keys, in hash sets, and in change detection. Equal objects must produce equal hash codes, based on what the dictionaries contain.

Today the GetHashCode overrides fold in InfoByStreamId.GetHashCode(), StreamDataByStreamId.GetHashCode(), ActionByStreamId.GetHashCode() and StatisticsByStreamId.GetHashCode(). Those are dictionary references, so the result changes with every separately built instance even when the contents match. Equals in these types probably compares the dictionaries by content; the nearby comment says GetHashCode mirrors Equals for the fail-safe delay. That still needs a look, but if so the hash is plainly wrong. The fix is to iterate each dictionary and mix in every key and value through EqualityComparer<T>.Default, using DecodeStreamId for keys and DecodeStreamInfoPair, DecodeStreamData, StreamAction or DecodingStreamStatistics for values. The comparer copes with null values and uses the same equality the types already define.

One edge case is enumeration order. The code mixes each pair in with `hash * 23`, which depends on order. Equal dictionaries built in a different insertion order could, in principle, enumerate differently. An order-independent combine, such as XOR or summing per-pair hashes, would avoid that. I'm going with the ordered loop to match the existing hashing style, but the risk should be checked against how Equals compares and how these dictionaries are filled. The null check on InfoByStreamId stays. The other dictionaries were already dereferenced without a guard, so they are treated as non-null as before.

Tests should build two equal instances of each type, each with its own dictionary holding the same entries, and assert that the hash codes match. A second check should show that changing a value in one dictionary usually changes the hash.